The test harness can only drive SymeTec inside the test process, so some behaviour of the sync tool goes untested. A start with the RSSYNCME argument, which should sync as soon as the program comes up, cannot be checked. Neither can options the user toggles by mouse clicks, such as sync logging. Tests need to cover these paths as a user would meet them.

The helper module already hooks Application.Idle to run a test body against the live form, and it can find an open dialog with OpenForm. It has no way to start the program as a separate run with command-line arguments. Starting with RSSYNCME is handled at startup, so the test must launch SymeTec.exe under mono from the test Folder and then poll for the side effect, a file copied into the PC folder. I'll add StartProgram, which turns off shell execution so the process starts directly. I'll also add WaitFor, which polls every 200 ms and gives up after a minute by returning False, so an assertion fails instead of the test hanging. The caller kills the process and waits for it to exit in a Finally block.

For clicks, PerformClick exists on buttons and menu items, but check boxes and lists lack it. I'll invoke the protected OnClick or OnDoubleClick through reflection, so handlers run just as they do for a mouse click. The tests should pin down that the RSSYNCME start produces the copied file, and that clicking chkLogSync keeps the setting across starts and appends the list to sync.log.